In the video settings screen, the post-processing selector's update method names its parameter after vsync, while its body reads a post-processing index. Its label may not follow the chosen option, and the frame-limit option string has a cryptic name. Both should read clearly and work.

UpdateSelectedPostProcessing takes a parameter called currentVsyncIndex, apparently copied from the vsync updater above it. Its body indexes postProcessingOptions with currentPostProcessingIndex, so the argument is never used. If a field by that name exists, the label probably shows that field's value instead of the index the caller passed. If no such field exists, the file does not compile. Renaming the parameter to currentPostProcessingIndex fixes both cases without touching the body. I'd rather do that than change the body to use the vsync-named parameter, which would keep a misleading name. If a same-named field exists, the parameter will now shadow it, so I still need to check how callers pass the index.

In the same pass I rename frmLmtControl to frameLimitOptControl, matching the spelled-out names used elsewhere. It is only a local variable. The comment about Settings.applyUnsavedChanges concerns the string's contents and order, which stay the same, so nothing outside needs to change. A test should check that choosing each post-processing option puts the matching entry of postProcessingOptions into postProcessingText.